When the prepaid dialog becomes visible, it resets the recharge panel back to the recharge view. It does this by changing the panel's VIP gift button, the gift and prepaid sections, and the IsVIPGift flag directly. The same reset is also written inside the panel's own toggle. Having two copies lets them drift apart. The dialog also has to reach into the panel's button colour. The reset should exist in one place, owned by the panel.

Right now `UIPrepaid`'s toggle handler, when `IsVIPGift` is true, does five things. It sets the button text back to "点击查看VIP礼包", restores `vipGiftBtnColor`, hides `VIPGift`, shows `VIPPrepaid` and clears `IsVIPGift`. `UIPrepaidDialog` repeats these same five steps when it becomes `Visible`. To do that it reads `uIPrepaid.vipGiftBtnColor`, which is why that field is `internal`. Any change to the reset has to be made in both places, or the two drift apart.

I'll move the five steps into one public method on `UIPrepaid` that returns the panel to the recharge view. The toggle branch and the dialog will both call it. After that, nothing outside the class reads `vipGiftBtnColor`, so it can become `private`. I'll keep the toggle's other branch and the `GetVIPGiftBag` request as they are.

The dialog still writes other public members directly, so I need to check whether anything else reads `vipGiftBtnColor` from outside before I narrow it. A test should check two things. Opening the dialog while the gift view is showing should bring back the prepaid view, the original label and colour, and `IsVIPGift` false. Clicking the toggle from the gift view should give the same result.